The client writes its hand-off XML file for the POS program to a fixed spot at the root of drive C and deletes it from there later. That fails on machines where that location isn't writable or doesn't exist. The file should live in one configurable location.

Right now the startup routine builds the XML (encrypted user name, encrypted password, and language "en") and writes it with File.WriteAllText to the literal "c:\\data.xml". Later a Forms timer handler increments Count_CheckPOS. Once the count reaches 5 or more, it checks File.Exists on the same literal, deletes the file, and stops the timer. The path is hardcoded three times and has to stay identical in every place, and writing to the drive root is the fragile part.

I'll route every use through a single field, g_PosDataFile, so the write, the existence check and the delete can't drift apart. Where that field is set still needs a look. Whatever reads this file on the POS side probably has to use the same location. The parent directory must exist before WriteAllText runs. A test should confirm the file appears at g_PosDataFile after the write and is gone once the handler has run with the count at 5.